The terrain validation code in the mesh materializer is hard to read, and it draws compiler warnings. The lightmap lookup keeps its LightmapData in a variable called `lie`, which tells a reader nothing and is easy to misread. The cubemap readability check stores its pixels in a local that is never used. The wider project has other typos and dead locals too. I want these cleaned up without changing behaviour. The same checks and the same build messages should run as before, and the code should state its intent.

Right now the terrain path copies `terrain.lightmapScaleOffset` into `lightMapTextureOffset`. It then indexes `LightmapSettings.lightmaps[terrain.lightmapIndex]` inside a try and puts the result in a local named `lie`. An out-of-range index throws, and the catch turns `mmLightmap.isEnabled` off. Later checks dereference `lie` only while the lightmap is still enabled. The comment relies on that: if the catch ran, isEnabled is false. So I will rename `lie` to `lightMapData` in every use, in the null-texture check, the readability probe with `GetPixel(0, 0)`, the final guarded assignment to `lightMapTexture`, and in the comment that explains the invariant. I am not restructuring the try/catch into a bounds check. It would be tidier, but it would change behaviour, and this pass is meant to stay neutral.

The cubemap probe earlier in the file calls `GetPixels(CubemapFace.NegativeX)` only to see whether it throws, yet it assigns the result to `Color[] c`, which is never read. I will drop the assignment and keep the call. The probe's side effect is the point, and an unused local only makes a warning and suggests the pixels matter. The other files in this cleanup get the same kind of edits: renamed typos such as `CopyMeshAsOrigianl` and `indirectConor`, a redundant `isEnabled && isEnabled` reduced to one, and a non-short-circuit `|` on `origMesh.uv == null` replaced with `||`.

Because all call sites of the renamed method have to change together, I still need to look at whether anything else references `CopyMeshAsOrigianl`. For testing, there is no new behaviour. The terrain lightmap flow should still give the same `buildInfo` entries for an invalid index, a null lightmap color, and an unreadable texture. A readable lightmap should still become `lightMapTexture` unchanged.